The row-recalculation code and `UpdateAllColumn_ForFunctionSum` track group boundaries with locals named `num`, `num2`, `num3`, `num6`, `flag` and `enumerator`. Anyone changing how group ranges reach `EvalDataTable`/`EvaluateOracleNew`, or how `TABLE_TMP_SUM_GROUPCODE` is filled, has to work out what each one means first. The comments already explain them but are tied to those same names. I want these locals and the comments that mention them to say what they hold. Behaviour must stay exactly the same: the same ranges, CAL_POS and RECORD_COUNT values, and the same rows marked as changed.

Both methods walk `View_DataTable` and split it into runs of equal `PR_GROUP_CODE`. In the recalculation loop, `index` is the 1-based row position. `num2` is set to `index` whenever a new group begins, and `num3` is reset to 0 there and incremented for each later row of the same group. The pair is then passed as `num2, num2 + num3` to `EvalDataTable` and `EvaluateOracleNew`, so it is the window from the group's first row up to the current one. `UpdateAllColumn_ForFunctionSum` does the same with `num` as the position. It writes `num2` into CAL_POS and `num3` into RECORD_COUNT when a group closes, after an increment, and writes `num3 + 1` for the last group.

Nothing here is broken. The problem is that `num2`/`num3` carry the whole grouping logic, and the comments have to spell out what they are at every use. Names that state their meaning are easier to read. So `num2` becomes `groupStart` and `num3` becomes `rowsAfterStart` in both methods, which keeps the shared meaning visible. `num` becomes `rowPosition`. `flag`, which is set only when an EXPRESSION column's text is copied from its tmp column and which guards the final row commit, becomes `isRowChanged`. The `Column_Pos_Type.Keys` enumerator becomes `keyEnumerator`, and `num6` becomes `columnDecimalPlaces`, since it holds `GetDecimalPlaces(columnName, false)`.

I considered going further and rewriting the manual enumerator with its try/finally dispose as a foreach, which the existing comment says it matches. I also considered removing the `rowsAfterStart < 0` branches, which the comment already notes can never run. I'm leaving both alone. This change is meant to be a pure rename that can be checked by eye, and mixing in structural edits would make that harder. `val`, `str2`, `str5` and `@decimal` keep their names for now to keep the scope tight, though they could get the same treatment later.

Nothing else should need to change as long as every occurrence is renamed consistently. These are all locals, and no other code file is affected. The comments do need care, because several name `num2`, `num3` and `flag` directly. One states that values written through SetValue do not set the flag. The range explanation and the A,A,B examples also mention them. They must all switch to the new names, or they will point at variables that no longer exist. I have to watch for `num2 + num3` expressions in every SetValue/Evaluate call. That includes the SWITCH_EX branch, which calls `EvaluateOracleNew` twice with the same range, and the `@decimal` and `num6` paths in the two inner loops.

There are a few edge cases where behaviour has to carry over exactly. A row with an empty `PR_GROUP_CODE` leaves `val` empty, so the next row starts a new group again. The first row always starts a group. The last row gets its own write with `rowsAfterStart + 1`. Since only names change, all of this follows from renaming consistently and from not reordering the assignments.

A test should pin down the grouping results for a small table. For A,A,B, `TABLE_TMP_SUM_GROUPCODE` should get A with CAL_POS 1 and RECORD_COUNT 2, and B with CAL_POS 3 and RECORD_COUNT 1. A single-group table and a table with an empty group code would also be worth covering. For the recalculation path, a check that the range given to `EvalDataTable` for the third row of a group starting at 5 is 5..7 would guard the window semantics. So would a check that a row is marked changed only after an EXPRESSION text copy.